Some local variable names in the acuity chart code don't describe what they hold. The denominator in the acuity table is called "metersDenominator", yet it is computed as 20·10^logMAR, a 20-based value. The start-prompt border on the welcome screen is called "powerHost". A self-check value that should verify the smallest LogMAR denominator has an unclear name. Please rename these so they match their meaning. Behaviour and output should stay exactly the same.

For each group, the acuity list loop computes logMar as 1.0 − i·0.1. The denominator is 20·10^logMar and goes into an AcuityItem. Calling it metersDenominator suggests a 6‑metre basis, but the 20 multiplier gives a 20-based figure. So I'm renaming it to plain denominator rather than inventing a unit. On the welcome screen there is a rounded, semi-transparent blue border in the bottom-right corner. It holds the "press Enter, Space or Next to start" text, yet its variable is named powerHost. That name says nothing about what the control is for, so startHint fits better. In the self-check, the value 20·10^(−30/100) is stored under the unclear name contagemRegressiva45. The comment beside it already says this value is ≈10.02, so I'll name it smallestLogMarDenominator, since −0.3 is the lowest logMAR in the table.

These are all local variables, so each rename only has to be consistent within its own method. No public API or serialized name changes. In the self-check, the comparison that reads the variable is renamed along with the declaration. Its tolerance of 0.01 around 10.02 stays the same. The existing self-check run is not enough to confirm nothing broke: it should still exit 0, but it ends without creating a WPF application, so it does not show whether the chart and start hint render as before. If any XAML or code refers to these controls by name, it would still need a look. Since they are plain locals, that is unlikely.